The open and close animations for the item list in NewAttackItem use a local variable named `_xyz`, which hides the fact that only the Y scale changes. Give it a descriptive name so the coroutines read clearly, with behaviour left exactly as it is.

Both coroutines in NewAttackItem animate `m_ItemList` by stepping a counter by `Time.deltaTime * 9f` after each `WaitForFixedUpdate`. The opening one sets the list active and counts up while the counter is at most 1.0, clamping with `Mathf.Min(1.0f, counter)`. The closing one sets `m_MoveState` to `UIMove.Move` and counts down while the counter is at least 0.0, clamping with `Mathf.Max(0f, counter)`. Each feeds the clamped value into `new Vector3(1, value, 1)`, so only Y is scaled. The name `_xyz` suggests all three axes, which is misleading. I'll rename it to `_scaleY` in both loops. This matches the cleanup elsewhere, such as `num` becoming `charge` and `scale`, and `_a` becoming `_alpha`.

This is a pure rename. The clamps, loop bounds, step rate and yields stay the same, so the animation timing and the end values are unchanged. I won't fold the two loops into a shared helper, because that would go beyond a naming pass. There is nothing new to test beyond confirming the project compiles and the list still expands and collapses vertically as before.